In the folder-filtering code, the local that holds the tree node's text is called `sss`, which tells a reader nothing. It should get a descriptive name so the ID-matching check is easy to follow. Behaviour must not change. Other unclear locals elsewhere are getting the same treatment.

This block takes the "Folder" children of `xmlDetailsListFolder` and copies `drarinixTreeNode.Text` into a local named `sss`. It then marks for deletion every node whose "ID" attribute value does not contain that text. The name `sss` hides the fact that it is simply the tree node's text, and the substring test reads like noise. I'll rename it to `nodeText` in both places: the declaration and the `Contains` call. I'm keeping the local rather than calling `drarinixTreeNode.Text` inside the loop, because reading the text once before the loop is clearer and keeps the structure the same.

This is a pure rename, so the existing quirks stay as they are. The comment above the check already notes them: the match is a substring test, and a node with no ID attribute throws a NullReferenceException. Nothing else refers to the local. The related renames of `bb`, `ss`, `EF2`, `EF21`, `cal` and `clrclr` in other files are separate, equally mechanical edits. No new test is needed beyond confirming that it compiles and that the existing folder-filtering behaviour is unchanged.